The PCTEL channel style enumeration only knows the IS-856 Normal and Wide styles, but the band tables, settings and scan sessions now in the PCTEL namespace refer to many more channel styles: LTE bandwidths, rasters, frame types, punctured and custom styles and others. As a result the PCTEL equipment code does not build. The enumeration needs to name every style those callers use, without changing the values or localized descriptions of the existing styles.

Today ChannelStyle in NORRIRA.Equipment.PCTEL.Application.Enums stops at WideType6 = 6, with a LocalizedDescription on each of the earlier members. The band description class, now PctelAirInterfaceDescription, and the executer sessions that have moved into the PCTEL namespaces use names such as ChannelStyle.Raster100KHz, ChannelStyle.Lte1_4MHz and Lte5MHz. There are probably many more: frame styles, Mega and Bandwidth styles, numeric names like Twenty or HundredAndFifteen. None of these exist on this enum, so every such reference fails to compile.

I plan to append the missing names after WideType6 and let them number on from it. Nothing in the tree gives the scanner's wire values for these styles, so that numbering is a guess. I will say so in a comment so nobody takes the numbers as authoritative. I will not assign explicit numbers I cannot justify. The existing members keep their explicit values and descriptions, so anything already using them on the wire or in the UI does not change. The new members have no LocalizedDescription, so wherever descriptions are displayed they will need their own handling. That still needs a look.

I also move the using for NORRIRA.Equipment.PCTEL.Properties inside the namespace block, as the other PCTEL files being changed do. Inside the namespace it takes priority when the name Resources is looked up, so typeof(Resources) probably resolves to the PCTEL resources even with other Resources types in scope. A test should check that the existing members keep their values up to 6 and their descriptions. It should also check that every style the band tables and sessions name exists. Once the scanner's real numbers are known, the new values should be checked against them.